The receipt processor has no complete receiving flow of its own. Receiving must produce key lots and lots and store any new ones. It must post the receiving transaction and add the stock, and remember the last inbound location for the owner/SKU. Before posting, it must refuse a receipt that mixes mutually exclusive SKUs, either within the batch or with stock already at the target location. It must also refuse locations that are unknown, that forbid mixed SKUs or lots, or that fail the location strategy. Cancelling a receipt must first confirm that enough free stock remains to reverse it.

This processor already has the low-level pieces for posting a receipt. SaveTrans writes the transaction, and UpdateInventory calls ExecuteSpInventory with InvOperationType.ReceiptReceiving and the received quantity. The processor also holds _repo, _unity, _unitofWork, _detail and Options. What it lacks are the per-record steps that the receiving and cancel-receiving paths need. Each step is small and bound to this processor's state, so I will keep them as private methods here. A shared service would be more than the job needs.

For lot attributes I will let GenerateLotAttributeService do the work. Its GenerateAndSetKeyLot and GenerateAndSetLot stamp the receipt_detail_history rows and return the newly generated key lots and lots. I only insert what comes back, so existing lots are not written again. The method takes a sku argument that it does not use yet. Posting one record means resolving a fresh InvTransRecord and calling SaveTrans and then UpdateInventory, so the transaction and the stock change share one record object.

The last inbound location belongs on sku_loc. I will look it up through CacheOwnerInfo.GetSkuLoc with the detail's OWNER_ID and SKU_ID. If a row exists, I set LAST_IN_LOC and update it. If not, I insert a new row. Both paths run CommonMethod.AutoFillModelData, so the audit fields get filled.

The mutex check resolves SkuReceivingMutexService lazily and runs per line. It initialises the service with SKU_OWNER_ID, or with OWNER_ID when that is empty. A line whose SKU has no mutex partners is skipped. Otherwise I first look for a conflicting SKU among the other SKUs in the same batch. Only if none is found, and the line has a LOC, I query inv_lot_loc_lpn_case for positive stock of a mutex SKU at that location. The batch check must exclude the line's own SKU, or every SKU would clash with itself. The error reuses the message key Outbound_001093, filled with both SKU ids.

The location check skips STAGE entirely. For any other LOC, it throws Processor_DetailProcessor_000017 when the location does not exist. A location with IS_MIXSKU "N" is refused (000018) if it holds positive stock of a different SKU. A location with IS_MIXLOT "N" is refused (000019) if it holds positive stock under a different KEY_LOT. That lot comparison depends on key lots being generated before this check runs, so the caller's order matters. After that I run ILocationService.LocValidateCheck with IN_SHACK/IN_PUTAWAY and the record's quantity, LPN, case, SKU, owner, key lot and receipt id. Before cancelling, unless Options.IsNoCheckInv is set, I find the stock row by LOT, LOC, LPN_ID and CASE_ID. The cancel is refused with Processor_000095 when that row is missing or its free quantity falls below RECEIVED_QTY. Free quantity here is INV_QTY minus allocated, hold, picked, putaway and take-up quantities. Equality is allowed.

Tests should cover the following. A mixed-SKU location with foreign stock is refused, and the same SKU is accepted. A mixed-lot location is refused for a different key lot. STAGE bypasses all checks. Two mutex SKUs in one batch are refused, and so is one SKU against existing mutex stock at the location. A cancel is refused when free stock is one unit short and passes when it is exact, and IsNoCheckInv skips the check. A sku_loc row is inserted the first time and updated after that. The callers still need a look, to confirm they run lot generation before the location check and call these steps in the intended order.